Logging out from the settings (switching to the 1.45 interface on the 图像 tab and pressing 应用) should be refused within 10 s of a fight with "战斗中无法切换.". Today nothing the client does marks the user as fighting: not a blow taken, not a melee attack, not a skill cast from afar. A character that dies also keeps its chosen monster, so after reviving it heads back toward it. The auto-combat spell choice should survive logging out and in again. The tests should check these through what a player sees and does, such as dragging sliders and looking in the bag, not by setting internals.

The settings window already has a refusal path for switching interface version during combat, with the message "战斗中无法切换.". It depends on the user's combat time, though, and the packet handlers never set it. When the user is struck, the handler only copies the health. When the user attacks or casts, the action is queued and sent with nothing else recorded. So the refusal never fires and the switch logs the player out mid-fight. The fix is to stamp the combat time in two places: when a UserStruck arrives, and in AttemptAction for Attack and Spell. Those two points cover taking damage, melee and casting from range. A ranged cast draws no blow back, so the action path has to count on its own.

The death handler marks the user dead and shows the resurrection dialog, but it leaves MouseObject, MagicObject and TargetObject pointing at the monster. After the revive in town the character goes back to that monster. I plan to clear all three on UserDied. I prefer that to clearing them on resurrection, because nothing should chase a target while the character lies dead either.

For the auto-combat choice, the skill bar probably places saved choices by the config tab's slot icons, and those are probably filled in only when the tab is opened. After a fresh login, then, the saved Spell2 choice would not reach its key. The handler for UserMagics should refresh the config box's image indices before it processes the magics, so the slots hold the class's skill icons by the time the skill bar uses them. This needs a check of UpdateImgIndex to be sure it is safe to call at that point.

The tests are where most of the work lies. A shared helper opens settings, goes to the Graphics tab, ticks the interface-version box and applies. It then waits for the refusal text, asserts Config.InterfaceVersionSelection stays false, and closes the window. A new test enters as 术士, selects the first monster by name, casts with the skill button, and waits until the gate's monster health drops below GameGate.MaxHealth before calling the helper. That wait proves the cast landed and no blow was involved. The death test now selects the monster first, because the cleared-target assertions are empty unless a target existed. It checks the refusal right after the first blow, while the 10 s window is surely open, and after death asserts that MouseObject and TargetObject are null.

The auto-attack test uses the same interface switch, outside combat this time, as a real logout. It then walks back through the login scene, select screen and the SelectToGame handshake button until GameScene has a user and the gate has "挂机" again. The gate player and the auto-attack button must be looked up anew, since the old objects belong to the previous session. The rest of the test then shows the Spell2 choice held.

The other edits push tests toward the player's view. Setting BloodDrugSlider.value directly bypasses the pointer a player uses, so I drag the handle instead. Going by the 50% default text, 40 units right should read 90 and 20 left 30, and I assert the Config value after each drag. The music-volume drag and the saved "MusicVolume\ti\t70" in the other test follow the same idea. For corpse collection, I no longer read gate.Inventory on the server side. The test opens the bag and waits for "肉" in the inventory grid, which tests what the player actually sees.